When the post-install form cannot set up its log folder, for example because a plain file sits where the PostInstall folder should be, loading fails and the form does not close cleanly. It should give up and close without further errors. That way a broken log location does not turn into a crash.

The catch in the form's load handler writes the exception message to logWriter and then calls this.Close(). FormClosing then disposes and closes logWriter. If the failure happens before logWriter is created, as when the log folder cannot be made because a file has that name, logWriter is probably still null. The catch block then throws a NullReferenceException on its own logging line and never reaches Close(). Even if Close() did run, PiForm_FormClosing would throw for the same reason.

I guard both spots with a null check. In the catch, the form skips logging when there is no writer and still closes. In FormClosing, it disposes only a writer that exists. I am not adding a fallback log location, because there is nowhere reliable to write. The test replaces the PostInstall folder with a file, then creates and shows a PiForm and asserts the form ends up disposed. The test's cleanup also has to delete that file.